The destructors for CDotNetConstructor and CDotNetMethod still reset their name-pointer fields to null right before the object is torn down. That store does no useful work. The teardown code should drop it and release only the resources these objects actually own.

Right now CDotNetConstructor_alfDestructor destroys m_tszKey, sets m_pszpConstructorName to null, and then runs Native_TgcContructorInfo_destructor on m_gcConstructorInfo. CDotNetMethod_alfDestructor works the same way. It destroys its three CTString members, sets m_pszpMethodName to null, and then destroys m_gcMethodInfo. The name pointers are cleared even though the object is about to stop existing. I'm assuming these fields probably point into memory the object does not own, so nulling them frees nothing and only adds noise next to the real cleanup calls. I still need to check that nothing reads these fields after destruction or relies on them being null, for example a double-destroy guard. If something does, the store would have to stay.

The right move is to drop the two assignments and leave every destructor call in place, in its current order. I'll keep the pointer fields themselves. A test should destroy constructors and methods that have names set and confirm the string and info destructors still run exactly once and nothing crashes.